The units handling no longer builds against the renamed shared definitions. Unit settings, the unset-units state and coolant temperature now go by different names. It needs to compile again with unchanged behaviour: units chosen from the region on first run, and temperature and speed converted as before.

Right now this class imports VELLATIA.BL.Static.Resources as a namespace. It compares the stored units against ApplicationUnits.Auto and routes ObdDataType.CoolantTemp to GetTemperature. Those names belong to the old shared definitions. Resources is now probably a class whose nested types, such as SettingsKeys, have to be pulled in with a static using. The "no units chosen yet" value is now Unset, and the coolant entry is now CoolantTemperature. The sibling classes are moving to the same names, so I follow them and do not add aliases or keep the old spellings.

The logic stays as it is. Only the value that triggers region detection and the coolant entry are renamed. The comment above it still says "Auto", which I should check. A test should pin down that a stored Unset value is resolved from RegionInfo.CurrentRegion.IsMetric. It should also check that ConvertValue still sends CoolantTemperature through GetTemperature and Speed through GetSpeed. Any remaining users of the old enum names elsewhere still need a look.